Two contract enums carry a second name for an existing value: DbColumnTypeExtended has INTEGER alongside INT, and ExportDbBatchFailureOption has Fail alongside Halt. With two names per value, formatting, parsing and reading code become ambiguous. Each value should have exactly one name, so output is predictable and code reads the same everywhere.

Today DbColumnTypeExtended declares INTEGER = INT and ExportDbBatchFailureOption declares Fail = Halt. These are plain aliases with the same underlying numbers. In .NET, ToString on a value shared by two names does not reliably pick one, so a column type of INT might be written out as INTEGER, and a failure option of Halt as Fail. Any code that compares names, writes config or builds SQL text from the name then behaves inconsistently. Readers also cannot tell whether Fail means something different from Halt. I'll delete the alias members and keep INT and Halt as the only spellings. Halt stays value 0, so an unset option still stops on the first failed batch, as the summary says. Related code elsewhere, like the SQL dialect base, is moving to single names such as SqlSelectItemType.Column, so this fits the same cleanup.

Every reference to INTEGER or Fail must switch to INT or Halt, or it will no longer compile. The harder case is stored text: saved settings or metadata that hold "INTEGER" or "Fail" and are read back with Enum.Parse would now fail. That still needs a look, and any such reader may need a mapping for the old names. Tests should check that INT formats as "INT", that Halt formats as "Halt" and is still the default value 0, and that neither enum has two names for one value.